When a group is modified or deleted and its Group_Code is not in the cached auto-mail layout options group list, the cache update throws ArgumentOutOfRangeException. A code missing from the cache should leave the cache untouched instead of making the operation fail.

In the cache update for m_AutoMailLayoutOptionsGroupList, the Modify and Delete cases both look up the group with FindIndex by Group_Code, then call RemoveAt on the result. Modify also calls Insert at the same index. When no cached entry matches, FindIndex returns -1, and RemoveAt(-1) throws. The comment in the code already notes this. I want a missing entry to be a no-op. The other business-layer caches (role policy, store logo, free-set key, export options group, tax sales, POS account, store) get the same guard, so this one should match them.

I'll check for a negative index and break out of the switch before touching the list. The found case still returns as before. I'm not adding the missing group on Modify, because that would change what the cache holds. I'll also update the comment.

A test should check two things. Modify and Delete with an unknown Group_Code leave the list unchanged and raise no exception. A known code is still replaced at the same index or removed.